On the client form, if I add a new extra address and then delete it with its delete link before saving, the address still gets saved to the client. Deleting an address that was never stored should throw it away. Only addresses that already exist in storage should be removed on save.

When the delete link is clicked, the handler does not drop the ExtraAddressGroup from _listExtraAddressGroups. It sets IsDeleted to true and calls DeleteLinkRemoveAddress. The group stays in the list on purpose, so that WriteProperties can later delete addresses that are already stored. In WriteProperties, though, every group whose ExtraAddressId equals Guid.Empty goes down the client.AddExtraAddress branch, and nothing checks IsDeleted. So a group that was added and then deleted before saving is still persisted. The comment in the delete handler even says so: new, unsaved ones are still added.

I could remove unsaved groups from the list in the click handler. But that splits the delete logic between two places, and I would rather keep the list as the single record that WriteProperties reads. So at the top of the loop I will skip any group that is both IsDeleted and has an empty ExtraAddressId, and I will fix the handler comment to match. Deleted groups with a real id keep going through the existing path, which probably handles deletion further down and still needs a look to confirm. Tests should check three cases on save: a new address deleted before saving calls no AddExtraAddress, a new address not deleted is still added, and a stored address that is deleted is still removed.